Reading DMX input with ReadDmx can go wrong when frames arrive at the same time. Incoming frames are queued from callback threads while client code dequeues them from its own thread. The queue is not guarded, so concurrent access can corrupt it, lose frames or throw. ReadDmx has to be safe to call while input keeps arriving, and every received frame must still be delivered in order.

Right now the input handler raises NewDmxInput and then, if dmxDataCache is non-null, enqueues the frame. ReadDmx lazily creates the queue on its first call and then dequeues one frame or returns null. A plain Queue<T> is not thread-safe. The enqueue probably runs on a service callback thread while ReadDmx runs on the client's thread, so the two can race inside the queue. There is also a race on the lazy creation, where the handler checks for null while ReadDmx is assigning the new queue.

I'll add a private readonly lock object and take it around both the null-check-and-enqueue and the create-check-dequeue sequence. That covers lazy creation and the queue operations together. A ConcurrentQueue would also work, but a single lock keeps the existing lazy-start semantics: frames are cached only once a client has called ReadDmx. The event is still raised outside the lock, so subscriber code never runs while the lock is held. The queue stays unbounded, as the existing comment says.

A test should enqueue from several threads while another thread drains with ReadDmx. It should check that no exception occurs and that the count and order of frames are preserved.